The `LoadFields` override for this sale table, which holds the SMS-related columns such as CONTENT_SMS, STATUS_SMS, TEMPLATE_ID and SEND_DATE, still gets its column metadata from the field manager through the old creation-style call. The field manager's entry point for field metadata is being changed, and every table class in the Sale, Construction and Hotel modules needs to move over in the same step. The aim is for this table to describe the same columns, in the same order, with the same types and key flag. That keeps it building and consistent with its neighbours.

Today `LoadFields` allocates a fresh `FieldCollection` list. It then asks `GARRERIAMain.FieldManager.CreateFieldInfo` for one descriptor per column, passing `this.TableName`, the column name and a `DbType`. There are eighteen columns. PR_KEY is a `Guid` and is the only one given the trailing `true` argument, so it is presumably the key. The others are strings, the dates TRAN_DATE and SEND_DATE, the `Int16` flags ACTIVE and DATACODING, the `Decimal` AMOUNT, and SYSTEM_FILE typed as `DbType.Object`.

The need comes from the field manager itself. Its field-metadata method is taking a retrieval-style name, `GetFieldInfo`. The name suggests the manager hands back a descriptor for a table and column pair rather than promising to build a new one each time, but I would still need to read the manager to confirm whether it caches. Several sibling `LoadFields` overrides are being switched in the same step, in the Sale and Construction business classes and in a Hotel UI class. So this file has to follow, or it either fails to compile or stays on a name the rest of the code base is leaving.

I am doing a straight call-site rename with identical arguments. I am not leaving a forwarding `CreateFieldInfo` wrapper in place. A wrapper would let this file stay untouched, but it would leave two names for one operation, and readers would wonder whether "create" and "get" behave differently. Since the other table classes are already being moved, keeping one entry point is cleaner. I also keep the local style, with the `this.` prefix and unqualified `DbType`, so the only thing that changes is the method name.

The main edge case is the argument shape. This file calls the three-argument form for seventeen columns and passes the key flag only for PR_KEY. The sibling files pass an explicit key flag on every call. So `GetFieldInfo` must accept the short form, either through an optional parameter defaulting to non-key or an overload. If it does not, this file breaks while the others compile. The mapping of `DbType.Object` for the binary SYSTEM_FILE column and `DbType.Date` for SEND_DATE has to survive unchanged too. If the new method returns shared instances, anything that later mutates entries in `FieldCollection` could leak between forms. I still need to check how the base class uses the collection before assuming that is harmless.

Beyond this file, every other `LoadFields` override that calls the old name has to move in the same step, including any not in the files I have already touched. A project-wide search for `CreateFieldInfo` should come back empty, or contain only the manager's own definition if it is kept for compatibility. The Hotel class calls through `GARRERIAMain` without `this.`, and the Construction class drops `this.` entirely. Those differences are cosmetic, but a regex-based search has to catch all three spellings.

A test should load this table's fields and pin down the result. The collection should hold exactly eighteen entries, in the order PR_KEY through AMOUNT. Each entry should have the column name and `DbType` listed above, and PR_KEY should be the only one flagged as key. That guards against a default for the omitted flag silently turning into `true`. A second check should confirm that calling `LoadFields` twice yields equivalent collections, which probes any caching the retrieval method may introduce.